The cover layout export should reliably record whether each text box is underlined. Today the underline check depends on a LINQ call and a null guard, because turning underline off leaves the text box's decorations null. Every text box should instead always carry a decoration collection, possibly empty, so the underline flag reads the same way everywhere.

Right now, when a text box is collected into `pdfcover.ObjCollect`, `IsUnderLine` is computed inline with a null guard plus `Any` over `txt.TextDecorations`. The null guard is needed because the formatting code elsewhere sets `tb.TextDecorations` to null whenever `btnUnderline` is unchecked. I want to stop producing that null state. The editor will assign an empty `TextDecorationCollection` instead, so the property is always a collection that can be enumerated.

Once that holds, I compute a local `underline` flag before building the `TextBoxObj`, using a plain foreach that ORs in any decoration whose `Location` is `Underline`. This removes the dependency on LINQ in this spot and keeps the object initializer simple. The catch is that the foreach has no null guard, so it relies on the property never being null. That should hold for text boxes created through the editor's formatting path. I still need to check other places that might assign null, such as loading a saved layout. A test should cover three cases: toggling underline on gives `IsUnderLine` true, toggling it back off gives false without throwing, and a fresh text box that was never formatted exports as not underlined.